When a regular block is placed next to a two-cell piece (a sofa, for example), it snaps the same short distance it uses for another single block. It ends up overlapping the larger piece instead of sitting flush beside it. Neighbours tagged "x2", and colliders that are not "c_" blocks, should get the other spacing. Only a plain block hitting another plain block should use the short snap. This matters because every piece placed beside furniture lands in the wrong spot.

In each of the four raycast directions, the snapping script checks the hit collider before picking `ilePrzesunac`. The intent is clear: use 2.5 only when three things are true. The hit object's name contains "c_", its tag does not contain "x2", and the moving object is not itself an x2 piece. The condition is written as a flat chain of `&&` ending in `|| !transform.tag.Contains("x2")`. Because `&&` binds tighter than `||`, that last clause stands alone. For any object whose own tag lacks "x2", the whole test is true whatever was hit. So an ordinary block that raycasts into a sofa still takes 2.5 and is positioned 2.5 along the normal from the sofa's centre. That is inside the sofa.

The fix is to group the two self-checks, `!transform.name.Contains("x2") || !transform.tag.Contains("x2")`, in parentheses. That way they are ANDed with the checks on the hit collider. I keep the existing name-or-tag OR between them rather than reworking it, because changing what counts as an x2 piece is a separate question. I apply the same grouping in all four directions so they stay consistent. Forward and back assign the position inside the branch, while left and right only set the distance. I leave that difference alone.

One consequence: a hit on a non-"c_" collider, or on an x2 neighbour, now falls to the else branch. What spacing that branch gives still needs a look. A test should place a stone block next to the two-cell sofa at (-38.2, 1.25, 20) and expect it to settle at (-36.25, 1.25, 20). The existing plain-block case should still snap to `Trawa` plus 2.5 to the right.